The Cloud screen in settings never actually reaches Google Play. On opening it just says "Connecting ..." forever, and pressing Save pushes nothing to the cloud, so progress cannot be backed up or brought back on a fresh install. Opening the screen should fetch the saved state and show it (or report that the cloud is empty). Save should store the level progress and signature. Restore should bring coins and stars back after a restart.

Right now `LoadData` has an empty try block, and nothing calls it, so `_cloudText` stays at "Connecting ..." until a callback that never fires. The save branch reads `_loadBytes` and pulls `_signature` out of `ObscuredPrefs`, then stops without handing either to a backend. `OnStateLoaded` and `OnStateSaved` already take a success flag and a slot number, so I only have to connect them to `GooglePlaySavedGamesManager`. I'll call `LoadData` at the end of setup, after the placeholder text. Slot 0 holds the levels and slot 1 holds the signature, and I'll name each snapshot after its slot ("0" and "1"). That way the load and save callbacks can recover the slot with `int.Parse(result.Snapshot.Name)` and don't need any extra state.

The form can be opened more than once, so before each `+=` I'll remove the handler from `ActionGameSaveLoaded` and `ActionGameSaveResult`. Otherwise handlers would pile up and fire twice. The existing catch still routes failures to `ErrorData`. The two snapshots load and save independently, so the callbacks can come back in either order. `OnStateLoaded` probably needs a look to confirm it copes with that. The save result handler takes the same `GP_SpanshotLoadResult` type, and that name's spelling is unclear but is what the manager exposes. A test should run two isolated sessions on one data folder. The first sees "Cloud empty" and then "Data saved". The second starts with different coins and stars, sees the cloud summary ending in 300 coins, then restores and checks both the coins and the stars.